The recordings tests reach the recordings collection through opaque single-letter members such as context.g.h with c(), i(), k() and b(), and the shared settings through AppContext.e.d. Nobody reading a failing test can tell what it touches. The recordings manager, the settings store and the application context are getting readable member names, and the tests must follow so they still compile and say plainly what they do: list all recordings, add one, remove one by id, take the next record number, and set a setting. The test behaviour itself should stay the same.

Today the recordings tests talk to RecordsManager only through cryptic members. context.g.h is the recordings collection. c() returns a snapshot list, i(record) adds under the lock, and k(id) stops and removes every record with that id. b() hands out the next record number through Interlocked.Increment. The settings store is AppContext.e, with d(section, key, value) writing a value. Not each one has a doc comment, and call sites like context.g.h.c().Single() still force a reader to look up the manager to understand an assertion.

Across the project these members now have descriptive names. The recordings are reached as AppContext.Service.Recordings, with All, Add, Remove and NextNumber. The settings are reached as AppContext.Settings, with Set, GetInt and GetString. The RecordsManager doc comment already names the new path, and TvService.LoggedIn in the test helpers already calls Settings.Set. This test file still uses the old names, so it stops compiling until it is brought in line. That is the whole need here: a mechanical rename at each call site, with nothing about the tests' logic changing.

I could keep the old short names as forwarding members so the tests compile unchanged, but that leaves two names for every operation and keeps the unreadable ones alive in the tests, which is where readability matters most. Moving every call site is cleaner. The mapping is one-to-one. c() becomes All(), i() becomes Add(), k() becomes Remove(), b() becomes NextNumber(), g.h becomes Service.Recordings, and e.d becomes Settings.Set. No call changes its arguments. The Module.c(...) lookups passed as section and key stay exactly as they are, and I don't try to read or change them.

The ordering and cleanup in ThePendingRecordStartsAndStopsByItselfAndTheLockedOneWaits must survive the rename. Both records are added before the pumps. The pending one has to reach Running within 3 and then Stopped. The locked one has to stay at Lock. Both are then removed by id, "p" and "l", so the schedule isn't left holding them for later tests. The edit test likewise has to remove "e" at the end. The add-from-guide test still relies on All() returning exactly one record, and the delete test on All() being empty afterwards. Because All() returns a copy taken under the lock, asserting on it while the schedule timer runs behaves as c() did.

No new test is needed, since nothing changes in behaviour. The existing tests should still pin down that a double-clicked programme produces one Pending record with the EPG start and end, and that delete empties both the collection and the grid. They should also check that editing a Lock record makes it Pending without moving its times, and that an empty password shows the message box. If they all pass after the rename, the rename has kept its meaning. I'll also grep the rest of the tests for leftover g.h or e.d uses.